The quest list frame still resolves its title text through the old `LittleEmpire2.App.LogicData` accessor. Other UI scripts are moving to a single app instance for text, config and messaging. This frame should follow suit so it builds against the new structure, with its titles unchanged.

Right now `TaskListFrameWrapper` picks its title from `TaskListStamp.m_TaskType`. Type 1 gives "text_10", type 2 gives "text_511", and both are looked up through `LittleEmpire2.App.LogicData.GetMutiText`. Across the UI, lookups are being moved onto `App.Instance`: text goes through `TextMgr`, config through `configMgr`, and messages through `GUIFrameMgr.MsgMgr`. `TaskCompleteFrameWrapper`, `ServerListItem` and others are being switched the same way, so this file has to match. The old static path probably stops resolving, and then this file breaks the build.

I'll add `using LittleEmpire2;` and call `App.Instance.TextMgr.GetMutiText` with the same keys. I'm leaving the fully qualified `LittleEmpire2.GameLogic.UI.TaskListFrame.TaskListStamp` references alone to keep the edit small. Other task types still leave the title untouched. A test should check that task types 1 and 2 still show the "text_10" and "text_511" strings.